The list view event sink helper gives every event method parameter a placeholder name: A_1, A_2, A_3. Anyone reading the code, or seeing the signatures in the editor, cannot tell which argument is the cancel flag, which is the edited text, which is the key code, or which is the drop effect. The comments have to explain the arguments by position. Each parameter should have a name that says what it carries, such as cancel, KeyCode, Shift, Data or Effect. Event behaviour and by-ref semantics must stay exactly as they are.

Every public method in this helper follows one pattern. It checks its delegate field, such as m_AfterLabelEditDelegate or m_OLEDragDropDelegate. If the field is non-null, it forwards its arguments unchanged and keeps the same ref modifiers. The ref arguments let a handler write values back to the caller: the cancel flag and new text in AfterLabelEdit, the data object and effects in the OLE drag methods, DefaultCursors in OLEGiveFeedback. The by-value arguments, such as Shift in OLEDragDrop and OLEDragOver or the bool in MouseWheelEvent, flow one way only. All of this is correct. The problem is that the parameters are called A_1, A_2 and A_3, so nothing in a signature tells you what the event delivers.

The fix is a rename and nothing more. I keep each parameter's type, order and ref modifier as they are, and give it the name that fits the event. BeforeLabelEdit gets cancel. AfterLabelEdit gets cancel and newstring. KeyDown and KeyUp get KeyCode and Shift, and MouseDown and MouseUp get Button and Shift. OLEStartDrag gets Data and AllowedEffects, and OLEGiveFeedback gets Effect and DefaultCursors. OLEDragDrop and OLEDragOver get Data, Effect and Shift, OLECompleteDrag gets Effect, and MouseWheelEvent gets Up. These follow the usual names for these events, even though the casing is mixed, and that makes them easier to match against the control's documentation than C#-style names would be.

I considered changing the delegate types or the event interface too, but the task is only about readability. A parameter name is not part of the signature that an interface implementation has to match. Delegate invocation is positional, so renaming here cannot change which value reaches which handler parameter. The COM event interface these methods implement probably has its own parameter names, and those still need a check, but they do not have to agree with the names here. I also leave the method bodies, null checks and ref passing untouched, so no new behaviour can slip in.

Several comments refer to arguments by their old names. The note in OLEGiveFeedback says that only A_2 goes back to the caller, and the one in OLEDragDrop says that A_3 is by value. Both have to be reworded, or they will point at names that no longer exist. The other comments describe behaviour rather than names and can stay. The same cleanup is going on in the companion code: the list view event provider's add_ and remove_ methods take handler instead of A_1, and the multibar sink helper takes names such as TabIndex, Selected and ScrollPos. I keep the wording consistent with those.

One edge case is real. Any C# caller that uses named arguments such as A_1: would stop compiling. These are sink methods that the COM layer calls, so that is unlikely, but a quick search of the project for named-argument calls to these methods is worth doing. Reflection-based code that looks up parameters by name would also see the new names. I don't expect any, but it is worth a search.

Tests should confirm that nothing changed at runtime. With no delegate set, each method returns and the ref arguments keep their incoming values. When a handler sets cancel in BeforeLabelEdit or AfterLabelEdit, or changes newstring, the caller sees the new value. In OLEGiveFeedback a change to DefaultCursors flows back, while a change the handler makes to its own copy of Effect does not. In OLEDragDrop a replaced Data object and changed Effect reach the caller. A reflection check on the parameter names would also catch any method that still uses a placeholder.